The flow table layout code is cluttered with casts that do nothing: widths and heights that are probably already doubles are cast to Double again, an array length is cast to int, and a literal zero is written as a cast. This noise makes the span and split arithmetic harder to read and hides the one place where a cast might actually matter. I want these redundant conversions gone from the table code, and from similar spots in the flow document, without changing any computed width, height, ratio or copy length.

The table code repeats casts that look copied by habit. The constructor gives each column a relative width of 100.0 divided by the column count, with that count cast to double, although the 100.0 literal already makes the division floating-point. When laying out cells, left advances by a cast of _calculatedColumnWidths[c], a spanned cell's width is summed with casts, and sd.Width is assigned a cast of a value that is already a Double. When a row is split, the new flags array is copied with newFlags.Length cast to int, which it already is, and the split height starts as a cast zero and adds cast entries of _rowHeights.

Removing these should not change any result, but only if the element types really are numeric. I still need to confirm that _calculatedColumnWidths and _rowHeights are typed double collections and not object-typed stores; if they held boxed values, the casts would be unboxing and dropping them would not compile. I leave the cast on rowHeight in the top += line alone for now, because I am only touching conversions I am sure are redundant. I also keep the misleading splitCellWidth name and its comment explaining that it holds a height; renaming is a separate change.

The same cleanup spreads to other flow document files. The aspect ratio calculation divides _content.Width by _content.Height, and the comment above it says the casts force floating-point division. That only holds if those properties could be integers, so I need to check their types before removing the casts; if they are doubles, the comment is stale and should be corrected rather than left next to code it no longer describes. Tests should confirm that equal column widths remain fractional for counts such as three, that spanned cell widths and split heights are unchanged, and that a 640 by 480 image still gives a ratio of about 1.333.